Several repository and projection source files have piled up `using` directives for namespaces they no longer reference. This makes the files noisy, triggers unused-using warnings in the IDE, and hides each file's real dependencies. I want these unused imports cleared out without changing behaviour.

`EstoqueQuantidadeRepositoryRead` currently imports `MelriRa.Domain.Core.Contracts.Aggregates.Flavors`, the `PrincipaisProdutos.ClassificacoesProdutos.Quantities` namespace and `MelriRa.Infrastructure.Data.Main.MappingRepositories`. The class only derives from `RepositoryRead<EstoqueQuantidade>` and implements `IEstoqueQuantidadeRepositoryRead`, and it probably uses nothing from those three namespaces. The other repository and projection files in this sweep have the same kind of leftover imports, most likely from earlier refactors. I am not going to reorganise or sort the remaining directives; deleting only the dead ones keeps the change easy to review.

The risk is that the class is `partial`. Another part may rely on types from these namespaces, but each file resolves its own `using` directives, so removing them here only matters if this file's own code needs them. Extension methods are the subtle case, because an import can look unused while still bringing an extension into scope. No behaviour changes, so there is nothing new to test. A clean build of the solution, with the existing tests still passing, is the real check.